The race scene has to agree with the race settings object that the menu carries into it. That object says whether the race belongs to a tournament or a championship. Today the race scene reads those mode flags under stale names, so it no longer builds. Marking the mode and resetting progress after the final race must keep working, and the scene should set itself up when it starts.

GameManager currently reads TrackCarType.instance.inTournament and inChampionship in two places. In Start, it stores 1 under the PlayerPrefs keys "inTournament" or "inChampionship". When the player leaves after the final race, it zeroes the saved final score, track goal and in-mode keys. The settings class now exposes these flags as tournamentMode and championshipMode, and AudioManager.GameFinish already reads them that way, so GameManager has to follow. I prefer the mode names to the old ones. "inTournament" is also the PlayerPrefs key, and that key means the persisted flag. Keeping the two names apart makes it clear which one is the live race mode and which is saved progress.

I'm also making Start call Init before it picks the language folder. That way whatever Init prepares is in place before the rest of Start and Update run. I still need to check that nothing else calls Init, so it doesn't run twice. In Start, tournament wins over championship because of the else-if. The reset, though, checks each flag on its own. A test should start a tournament race and see "inTournament" set to 1, then leave after the final race and see all of that mode's keys back at 0. The same check should be repeated for a championship.